Dragging on the main drawing form gives no usable feedback. Outside zoom mode, the rubber-band rectangle for the adjust/plan drag never appears. In zoom mode, the magenta selection outline is drawn from coordinates that the mouse-down and paint code never set. The mouse-move handler is declared under a different form class name from the rest of the form. It also reads and writes shared SurveyCalculator fields that the rest of the form probably does not use. It should be part of the same form, so that drag feedback appears in both modes.

The handler, MainForm_MouseMove, handles Me.MouseMove and has two branches. The While loop runs at most once and only when the tool mode is not "zoom". If the zoom button is down, it records the end point and hides the rectangle when both offsets from the start are under 30. Otherwise it marks the rectangle visible, sets a draw flag and refreshes. In zoom mode with the left button held, it records the selection end, clears the done flag, hides the rectangle, refreshes, and then draws the magenta outline from the selection start to the current point.

There are two causes. First, the class is declared as MainForm, while the other partial parts of this form are now declared as Ӗ. A partial under a different name is a separate class and does not extend the form at all. Second, the handler uses names like SurveyCalculator.Mode, ZoomRectVisible, ZoomDrawFlag and SelectStartX. The mouse-down and paint code probably use a different set: ToolMode for the mode, adplanx/adplany and adplanendx/adplanendy for the non-zoom drag, cpic for rectangle visibility, ࡘ for the draw flag, and ZoomStartX/ZoomEndX/ZoomDone for the zoom selection. ࡘ and cpic are unclear names, but they are the ones I need to match. One trap stands out. The old ZoomEndX meant the non-zoom drag end, and it now becomes adplanendx, while ZoomEndX becomes the zoom selection end. I have to map each use carefully so the two drags don't swap state.

I could add alias properties to SurveyCalculator that forward the old names. That would leave two vocabularies for one piece of state and invite exactly the mix-up above. Renaming the uses to the names the rest of the form already relies on is simpler. I am keeping the logic exactly as it is. The loop still exits on every path. The hide test still uses And with a strict under-30 check on each axis, so a drag counts as too small only when both offsets are small. The zoom branch still returns early unless the left button is down. The refresh still comes before the outline so the outline is not erased.

The other partial parts already have the same class rename. Anything that constructs or references the old class name, such as startup code, still needs a look. A test should pin down three cases. A drag from (10,10) to (35,50) outside zoom mode sets cpic to True and ࡘ to 1, while a drag under 30 on both axes leaves cpic False. In zoom mode with the left button held, ZoomEndX and ZoomEndY take the mouse position, and ZoomDone and cpic are both False. Any other button leaves that state untouched.